The tutorial scene builder keeps private copies of two small helpers: one creates a named child object with a component, and one points a window's input at that window's camera controller. The main scene builder has its own copy of the first, and the main scene's upcoming menu and achievement parts need the same kind of help. Duplicated helpers drift apart, so every scene builder should share a single version of each. Nothing about how the tutorial scene is built should change: same objects, same names, same input wiring.

Right now the tutorial builder defines two private statics of its own. `Input(CapooInput, CharacterCameraController)` destroys the game object of the input's current `mascotmaker` and then assigns the given window in its place. `Part<T>` creates a `GameObject` with the given name, parents it to the given object without keeping world position, and adds `T`. The builder calls `Input` for the menu, the entrance, the receive window, the hint controller and each character's `UIcameraController`. It calls `Part` for the `CapooView`, `Hat` and `Back` children and for the preview objects. The main scene builder has an identical private `Part<T>`. The shared scene helper class already has `Child<T>`, which does the same work but also adds a `RectTransform`, plus a private `Hide`.

The need comes from the main scene growing separate part builders for the menu and the achievements. The menu part wants `Part`, and it wants `Hide` for the collection nodes' icons and buttons. Writing a fourth copy of `Part` would be wrong. I'll move `Part` and `Input` into the shared class as `internal`, make `Hide` internal as well, and rewrite `Child<T>` on top of `Part<RectTransform>` followed by `AddComponent<T>()`. The result is the same object with the same two components, just without a second copy of the creation code.

I could instead have each new builder keep its own private helper, following the pattern the code already uses. That is how the three copies came about, though. Another option is to give the shared `Part` an optional `RectTransform` flag, but `Child` already covers that case, so layering one on the other is simpler. In the shared `Input` I'll qualify `DesktopMascotMaker.CharacterCameraController` and `UnityEngine.Object` explicitly, so that file needs no extra usings. After the move the tutorial builder no longer names `CharacterCameraController` itself, so I'll drop its `using DesktopMascotMaker`. I still need to check that no other line in the file relies on that namespace. The `Object` alias stays, because `DontDestroyOnLoad` and other calls still use it.

Every call site in the tutorial builder switches to `Scenes.Part` and `Scenes.Input`, and the main scene builder's `UIButton` switches to `Scenes.Part<Image>`. Two edge cases matter here. First, the shared `Part` must not add a `RectTransform`, because the tutorial's `SkeletonAnimation` children and the preview objects never had one. Second, `Input` still destroys the old `mascotmaker` object immediately, so it must run exactly once per input. The menu builder handles its shared input differently, giving each window a fresh input and destroying the shared one afterwards. That is a separate helper there and doesn't touch this one.

A test should build the tutorial scene and check the following. Each character has children named `CapooView`, `Hat` and `Back` carrying the expected components, with no `RectTransform` added. Each preview has its hidden `Spine GameObject (char_talk)` child. Every rewired `CapooInput.mascotmaker` points at its own window, and the previous mascot object is gone. A check on `Child<T>` should confirm that it still yields a `RectTransform` plus `T` on a correctly parented object.